When several shots of the same projectile type are in flight and one of them hits or lands, the others of that type stop moving or lose their hit and landing effects. Each shot should finish independently, so that one shot ending never cuts off its siblings.

Today every move class starts ExecutePerform with its own StartCoroutine, and the homing-and-ground-hit one starts ExtraExecutePerform that way too. That move behaviour belongs to the res and is shared by all shots of the type. When any shot dies, ProjectilePlayer.die() calls resInfo.StopAllBehaviors(), which kills every coroutine on those shared behaviours, including the performs and moves of shots still flying. I want the coroutines owned by the individual shot. So I start them on attr.Player (kProjectileAttr.Player in the troop-judge mover), and I move StopAllBehaviors out of die() into forceClear, where wiping every shot of the type is still intended.

The same edit has to go into every ProjectileMove subclass, or some types keep the bug. The move coroutine itself probably has to start on the player too. The pool presumably stops a shot's coroutines when it takes the player back, and that needs checking. ExtraExecutePerform, which fires on both landing and hit, is now tied to the shot's own life. A test should fire two shots of one type, let one hit, and check that the other keeps flying and completes its perform. It should also check that forceClear still stops everything.